The host's scripted input has no way to keep the pointer pressed at the end of a gesture. Both drag and swipe release at the target right after the last move step. Some game interactions need the finger to stay down for a while, such as steam or perfume that fills a bar only while it is held. Those interactions cannot be driven from the command script today. Drag and swipe should each accept an optional number of seconds to hold at the end point before lifting. Existing scripts must keep working unchanged.

Right now Swipe presses at the start point and steps the loop once. It then moves in DragSteps interpolated steps, stepping after each one, releases at the end point, and runs the loop for 0.5 seconds. Only one EngineLoop.Step runs between the last move and InputSim.Up, so game logic that counts time while the pointer rests at the target gets only one frame. The simplest fix is an optional hold parameter on Swipe that defaults to 0, spent with EngineLoop.Run(hold) right before the release. Tap and any other caller keep their current behaviour. I am putting the wait inside Swipe rather than adding a separate down/up pair of commands, because a hold only ever comes right at the end of a drag here, and one call keeps the script short.

For parsing, drag currently reads its coordinates from the last two tokens. With an optional trailing HOLD, that would pick up the wrong values. I will read X and Y from fixed positions 2 and 3 and treat a fifth token as the hold. Swipe's hold goes at index 5. Either is used only when the token count goes past the required ones. The header comment should document HOLD and the new syntax. Reading drag from fixed indices probably assumes names carry no spaces, which WithObject at index 1 seems to assume already, but that still needs a look.

A hold of 0 should behave like today, as long as EngineLoop.Run(0) is a no-op; I want to confirm that. Tests should check that a drag with a hold keeps the pointer down long enough for a hold-driven tool to take effect, and that a drag without one still lands in the same place.